The data helpers every page goes through (scalar, non-query, and the DataTable and DataSet readers) take only a finished SQL string. Every value has to be quoted into the text through SQLQuotes, or concatenated raw as some callers already do with the login ID. I want these helpers to accept the values separately, alongside the SQL, and refer to them in the statement as @p0, @p1 and so on in order, with Nothing meaning NULL. Existing calls must keep working unchanged, so pages can move over one query at a time.

Today ExecSQLScalar and ExecSQLNonQuery build a SqlCommand straight from the SQL string. Both ExecSQLDR overloads hand the string to FillSQL, which builds a SqlDataAdapter from it and fills the target late bound. None of these paths can carry a value except as text inside the SQL. The module header says as much: all SQL is inlined through SQLQuotes, with no parameters. So every caller has to convert its values into SQL literals itself. The notification page quotes ProjectID with DBType.DBStringN in several places and pastes GetCurrentLoginID() straight into a WHERE clause. The logging module quotes its ModuleName, Data and Severity into an INSERT. Every one of those spots depends on the quoting being right for that value's type.

I'm adding a trailing optional Params As Object() to all four public helpers, and a trailing Params As Object() to FillSQL. One private routine attaches the values to the command before it opens or fills. Making the argument optional and last means every existing call still compiles and behaves as before. When Params is Nothing, the routine adds nothing. I considered taking SqlParameter arrays or a name/value dictionary instead. That would push type and naming boilerplate onto each call site. A plain object array with positional names @p0, @p1… lets callers write an inline array literal like {ProjectID}, which keeps the migrated lines about as short as the ones they replace. I'm also rewriting the header comment so it says new SQL passes its values in Params, as @p0, @p1… in order.

For edge cases, a Nothing element becomes DBNull.Value, so callers can pass NULL without special handling. AddWithValue takes the SQL type from the .NET value's runtime type. That's why the logging call should pass CInt(Severity) rather than the raw value. An empty array adds no parameters, which is harmless. The IIf that picks between DBNull.Value and the element evaluates both branches, but both are plain values, so that costs nothing. A parameter can appear more than once in the SQL. GetRoleEmails relies on this: it reuses @p0 for ProjectID in each subquery and takes the next index from the growing list's Count for each selected role type. The error handling in FillSQL stays as it is: append to strError and log the SQL text. The logged text now holds placeholders rather than values.

Beyond this module, I'm converting the call sites I'm touching. In the notification page, that covers the title and primary-contact lookups by ProjectID, the sender-email lookup by login ID, and the role-email condition builder. The log insert moves too. Other pages still inline through SQLQuotes and can move over later. Whether SQLQuotes can eventually go needs a look across the project, not just here.

A test should pin down a few things. A string containing an apostrophe should round-trip through a parameterised INSERT and SELECT unchanged. A Nothing element should store NULL. Multiple parameters should bind in the right order, so @p1 gets the second element. A call with no Params should behave as it did before. ExecSQLDR should return the row count for both the DataTable and DataSet overloads when parameters are given. GetRoleEmails should return the same addresses as before when several role types are selected, including the primary-contact row.

I'm also checking the logging path specifically. That INSERT is itself called from error handling, so a bad parameter type there would show up as strError text and fall back to the text-file log rather than throwing.